Under Mono on Linux, the user control that draws track handles fails to load its handle image. The path uses Windows backslashes, so the file is only found when MONO_IOMAP is set. The image should load on any platform without that environment setting.

Right now the control sets each handle PictureBox's BackgroundImage with Image.FromFile(@".\oem\track.png"). That path is relative, so it resolves against the process working directory. It also hardcodes backslashes. On Windows this works. Under Mono, GDI+ reads the path natively, so the backslashes are taken as part of a single file name. The file is then missing, and Image.FromFile throws unless MONO_IOMAP is set to translate the path.

I will build the path with System.IO.Path.Combine(".", "oem", "track.png"). That joins the parts with the platform's own separator, and it needs no environment variable. Replacing the backslashes with forward slashes would also work, but Combine makes the intent clear. I am keeping the path relative to the working directory as it is today, and the comment will say so. Other hardcoded backslash paths in the project probably need the same check. A test should confirm the control builds its handles under Mono with MONO_IOMAP unset.